In controllerT, the retry and next-level handlers copy the player's score into interScene under a meaningless local name, qx. This makes the score hand-off across scene reloads hard to follow. The variable should be renamed so the code says what it carries, with no change in behaviour.

Both retryF and the next-level handler read gz from the points component on pointsNo into a local int named qx. Each then writes that value into the points field of interSceneT and calls Application.LoadLevel("tankvelrodex"). The next-level handler first increments the scene counter on interSceneT. The comment already says the score is kept on interScene so it survives the reload, but qx hides that the value is the score. The same cryptic-name cleanup is happening in tankT, where ben, slb and dd become descriptive names, so this fits that pass.

I plan to rename the local to score in both handlers. That is a purely local rename. I won't touch the gz field or the interSceneT.points field, because other scripts probably depend on them. I'll also leave the indentation alone so nothing else moves. No test is needed beyond checking that it compiles and that the score still carries across retry and next level.